HotFolder's settings classes each carry their own hand-written read/store code, which duplicates the shared settings persistence and has to be edited by hand for every new property. Settings should load, save and copy through the common mechanism. Existing settings files must still load, and cancelling the settings dialog must leave the current settings untouched.

Today `ShowSettings` in the main window makes a working copy through `CopySettings`. That helper stores the current `Settings.Settings` into a fresh `Data`, then reads it back into a new instance. It relies on the single-parameter `StoreValues`/`ReadValues` that I am removing now that `Settings`, `GeneralSettings` and `HotFolderConfig` derive from `SettingsBase`. I could keep the helper and pass an empty path to the base methods. But `SettingsBase` already offers `CopyValues`, so I call it, cast the result to `Settings.Settings`, and drop the helper along with the `taldario.DataStorage` using. The settings manager switches to `ReadValues(data, "")` and `StoreValues(data, "")` so the key layout stays rooted as before.

The copy has to be deep. The dialog edits `HotFolderConfigs` and each config's `Filter`, and a cancel must not leak changes into the old settings. `Filter` is declared as `IList<string>`, which the non-generic `IList` check in `SettingsBase` would skip. So that branch has to test the runtime value instead. Tests should pin down three things: a copy whose lists are independent of the original, a round-trip that keeps keys such as `GeneralSettings\Language` and `HotFolderConfigs\numClasses`, and an existing file that still loads its filters. I still need to check how `CopyValues` is implemented.